The video test state drives one shared player from several threads at once. Play runs on its own thread for F1. Key handlers pause, resume and stop it. The framework's video events reach it, and the render pass reads its texture. Nothing keeps these from overlapping. Pressing P, R or S while a video is starting, or while a frame is drawn, can interleave player operations and crash or corrupt playback. Each access should run without overlapping the others.

Right now `TestState` calls into `player` from several places with no coordination. `framework_VideoEvent` forwards messages. The key-up handler calls `Pause`, `Unpause` and `Stop`. `PlayHuman` and `PlayTrailer` call `Play`, and F1 deliberately starts these on a separate thread so graph building doesn't stall the app. The render code checks `player.Texture` and then draws it. A stop or a new play can therefore run while the graph is still being built, or between the null check on `Texture` and the sprite draw. The texture could then be released under the draw.

I'll give the state its own private readonly lock object and wrap every touch of `player` in it. That covers event forwarding, pause, resume, stop, both play methods, and the whole texture-check-and-draw block in the render path. That last one matters most, because the check and the use must be atomic. I'm locking on a dedicated object rather than `this` or `player` so outside code can't take the same monitor. One cost is that while `Play` is building a graph, rendering and key handling block until it finishes. That is acceptable for a test state, and far better than racing. The F1 thread handling itself stays as it is. The player's own internal thread safety still needs a look. So does whether `VideoEvent` can be raised on a thread that `Play` waits on, because that could deadlock. A test should start playback and hammer pause, stop and render concurrently to confirm there are no crashes or null textures mid-draw.